After a level load, the paused Photon message queue is only restarted when the load also joins a room. Loads that join no room leave the network paused, so no incoming messages are handled. Every level load should end with the queue running.

Today the coroutine's final step calls applicationManager.JoinRoomLevelLoad() when joinRoomOnLevelLoad is set. Inside that same branch, it checks PhotonNetwork.isMessageQueueRunning and, if the queue is still paused, clears networkingPeer.loadingLevelAndPausedNetwork and restarts the queue. The restart is nested under the join condition. A level load with joinRoomOnLevelLoad false therefore never resumes the queue. It also leaves the peer's loading flag set, and nothing handles network traffic after that.

The fix is to move the guarded restart out of the join branch so it runs after every load. The join still goes first because it may resume the queue itself. Keeping the isMessageQueueRunning guard avoids a second restart in that case. The flag is still cleared before the queue is set running, so the two stay in step. I'd rather not restart the queue unconditionally, because the guard is what keeps the join path's own resume from being duplicated.

A test should load a level with joinRoomOnLevelLoad false and check that the queue is running and the loading flag is cleared. A second case should confirm that the join path still ends with the queue running.